Typing anything that is not a whole number into the From, To or Step frame box of the graphic representation form, or leaving one empty, crashes the editor when the box loses focus. Such input should be refused with the usual "only numbers" error message, the box should show the previously stored value again, and nothing should change in the element, the undo history or the rebuilt representation. Alongside this, clearing the commands box should not leave the form thinking there are uncommitted commands, and dialogs opened from the form should not stay alive after they close.

Today textBoxFrom_Validated, textBoxTo_Validated and textBoxStep_Validated write Convert.ToInt32 of the box text straight into the from, to or step field of the selected GrElDescription. Empty or non-numeric text makes that throw a FormatException inside a Validated handler, which brings the editor down. The existing comment on the From handler already names this. Other forms in the project are moving to the same treatment for their number boxes: a refusal with the ErrOnlyNumbers message under the Error caption.

The three handlers have the same shape, so I want one small helper, ReadFrameBox. It takes the box and the target field by ref, and it uses int.TryParse rather than catching FormatException. If the text parses, it stores the number and returns true. If not, it shows the message, writes the stored value back into the box and returns false. Each handler returns early on false, before formMain.CreateUndo and CreateGrRepres(false). A bad entry therefore leaves no undo step and does not rebuild the representation. Restoring the text matters because the box would otherwise keep showing a value the model does not hold. TryParse also refuses values that are out of range, which Convert.ToInt32 reports with a different exception. Passing the field by ref lets the helper leave the field untouched on failure. The Enabled checks stay as they are, so a closing form still skips disabled boxes.

Two smaller faults belong with this. The routine that disables the commands box sets its Text to an empty string. That runs textBoxCommands_TextChanged, which probably marks constrCmdsChanged, so the form may later treat an empty box as holding uncommitted commands. Resetting the flag right after the clear fixes that. Next, formGrRepresDatabase and formGenerated are shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so each opening keeps its handles. Each needs an explicit Dispose once it returns. For formGenerated, that comes after its result has been read and UpdatePropObjGrRepres has run.

A test should set the From box to empty text after a valid value of "2" has been validated. It should answer the message box, call textBoxFrom_Validated, and check that exactly one ErrOnlyNumbers message appeared and that the box shows "2" again. The element's layer, additive flag and file name checks that follow should still pass, which shows that the refused entry changed nothing.